A QLink roll map needs to hand the defect a user selects to a background reader that loads and shows that defect's images. Today a SelectedDefect can only be filled property by property after construction, and its lane is reachable only through the underlying LaneError. Callers want a one-step way to build a selection and read its lane directly.

SelectedDefect now holds a LaneError (defaulting to a fresh one) and an EntireRepeatSelected flag. It passes DefectPosition and Accepted straight through from the LaneError. Anyone building a selection has to create the object and then set both properties, and reading the lane means reaching into LaneError. The new roll map processing class takes a SelectedDefect in SelectStorageIndicies and reads its LaneError.DefectStorageIndex. Its callers probably want to build the selection in one expression and check its lane.

I'll keep a parameterless constructor so object-initializer and serializer uses still work. I'll add one that takes the lane error and the repeat flag, falling back to a new LaneError when given null. That keeps LaneError non-null on construction, as its initializer already does, so the pass-through properties don't throw on a newly built selection. I'll expose Lane the same way DefectPosition is exposed, documented as counting from 0 with -1 for none. A test should check that a null lane error becomes a default one, and that Lane mirrors LaneError.Lane.